The paging limits for list options are hard-coded as 10000 inside the guard that validates them. Callers have no way to see what the allowed maximums for PageIndex and PageSize are. The limits should be defined in a single place and exposed on ListOptions, so that validation, error messages and consumers all use the same values.

Right now the guard checks that PageIndex is between 0 and 10000 and PageSize between 1 and 10000, both inclusive, with the literal 10000 repeated in each condition and interpolated into each error message. If someone changes the limit in one spot, the check and the message can drift apart, and nothing outside this internal class can learn the bound. I'll add public constants MaxPageIndex and MaxPageSize to ListOptions and reference them in both the pattern checks and the messages. They have to be const, not static readonly, because relational patterns need compile-time constants. I'm keeping two separate constants even though they currently share a value, since the two limits mean different things.

Other code that repeats 10000, such as data annotation attributes on ListOptions or documentation, probably should switch to the constants too, and I still need to look for those. Tests should check that validation accepts exactly the maximum, rejects one above it, and that the exception message contains the constant's value.